Two problems show up when a Jahresabschluss is transferred between databases. First, when a document is copied, its attachments lose their read-only status and their file path, because only some of the attachment columns are carried over. The copies should be complete. Second, when a template check-out fails, either during the local preparation or because of a SqlException, the year is unlocked in the source database. That happens even if the year was already locked there before the check-out began. A failed template check-out should leave that pre-existing lock as it was.

The document copy duplicates attachments with an INSERT … SELECT. Today it copies only Id (through NEWID()), Filename, FileContent, CreatedOn and UpdatedOn, and it sets WpDocumentId to the new document id. IsReadOnly and FilePath are not copied, so the duplicated attachments come out with whatever the database defaults are. The fix is to add both columns to the insert list and to the select list, keeping the same order. It looks like these two columns were added to the Attachments table after this copy statement was written. I should probably look for other statements that copy Attachments rows and check them too.

The transfer code has two failure paths: the failed local preparation, and the SqlException handler. Both call UnLockJahresabschluss(sourceJahresabschluss, sourceContext) without any condition. For a normal check-out the source lock was set by this transfer, so undoing it is correct. A template check-out is different, because the source year may already have been locked by someone else. Unlocking it on failure would remove a lock this operation never set. I want to return false early when checkOutAsTemplate is true and sourceJahresabschluss.IsLocked is true. Otherwise the unlock runs as it does now. One caveat: this depends on IsLocked still reflecting the state from before the check-out. If the template path sets that flag itself, the check would always be true and the year would never be unlocked. I need to confirm this before relying on it. In the SqlException path, the early return also skips the check-in handling that follows the unlock, so I need to make sure nothing required is lost there.

Tests should cover three things. A copied document's attachments keep IsReadOnly and FilePath. A failed template check-out of a year that was already locked leaves it locked. A failed normal check-out still unlocks the source year.